In the date-code helper under WebMes_L8.Application.Utils, the array that holds the '_'-separated parts of the remark is called `remarkach`, a name whose meaning is unclear. Anyone reading the Y/M/D/W branches, the formula tail, or the lookup step has to work out what it refers to. I want it renamed to something that says what it holds, so the parsing logic reads at a glance. This is a readability cleanup only. The generated codes, the lookup handling and every edge case must behave exactly as they do now.

The method splits the remark on '_' and returns early when there are fewer than three parts. It switches on the trimmed, upper-cased first part to pick year, month, day, or week of year (the week uses Monday as first day and `CalendarWeekRule.FirstDay`). When the second part is non-empty, it appends that part to the number and evaluates the result with `DataTable.Compute`. A null result becomes "0". If the third part is not blank, it is split on full-width or ASCII colons into "from=to" lookup rules. The whole flow runs through a local named `remarkach`, and that name tells a reader nothing. The comments around it already talk about the remark's "parts", "middle part" and "tail".

I'll rename it to `remarkParts`. That matches the wording of the existing comments and the string it comes from, so the comments and code finally use the same term. I considered splitting the array into named locals such as kind, formula and lookup. That would touch more lines and mean new bounds reasoning. Every existing index access already sits behind the length guard, so a rename keeps the change mechanical. I'm also leaving the repeated Compute blocks in the four cases as they are. Folding them into a helper is a separate refactor and would widen what needs reviewing.

The array is local to this method, so the compiler will catch any occurrence I miss, and nothing outside the method can depend on the name. The occurrences are the split and length guard, the switch, the four `[1]` length checks and expression builds, and the `[2]` blank check and colon split. Every one must change, and nothing else does. The literal separators, the `Trim().ToUpper()` on the kind, the `IsNull()` fallback to "0", and the early return for short remarks all stay exactly as they are.

For edge cases, the behaviour should be the same before and after. A remark with fewer than three parts returns the initial `resultChar`. An unknown kind falls through the default and leaves the value empty for the later width step. A tail that is not a valid expression still makes Compute throw. A lookup part of only whitespace is skipped by the `IsNullOrWhiteSpace` check on the trimmed value.

A test should pin the output for a few remarks, checked against the current date parts. One case is "Y_-2000_" giving year minus 2000, and another is "M__10=A:11=B" with the lookup applied. Further cases are a lowercase "w" kind, a remark with only two parts returning the initial value, and an unknown kind. Those same assertions passing unchanged shows the rename is purely cosmetic.